The dialog box misbehaves when the player skips ahead or goes back. If someone jumps while the typewriter text is still animating, or closes the dialog mid-animation, the paused text tween can come back and overwrite the text. Speaker symbols also always show the first symbol instead of the matching one, and the speaker highlight step keeps running after it finds the speaker. Dialog text and speaker indicators should stay correct.

Right now, when the user skips or steps back, the code stops the coroutines and calls DOPause on DialogContent, then assigns the full m_Content straight away. close() also calls DOPause before it clears the text, without stopping the coroutines. A paused tween is still alive. It can be resumed or keep its target state, and a new DOText started on the same component for the next line can end up fighting an old tween that was never removed. That is probably why text sometimes comes back after a jump or a close. I'll switch all three spots to DOKill so the tween is removed outright. Completing it instead would also work when jumping, but in close() the text is being cleared, so kill is the right call there.

In the symbol loop, the active flag comes from bs[i], but the stored symbol is always OtherSymbols[0]. It should be OtherSymbols[i]. In the icon-highlight branch, once the matching speaker is scaled up, brought to the front and its name panel shown, the loop probably keeps going and its else branch may undo that. Returning right after the match stops that. Things to test: skipping mid-animation shows the final text and nothing else; closing mid-animation leaves the text empty; and the stored symbol matches the active one.